When a report message is sent successfully, the popup shows a notification titled "error" even though the body text says the message was sent. Players see an error title on good news, which is confusing. Success should carry a neutral message title.

ReportMessagePopup has two places that react to the send result. One checks response.code against 0, and the other switches on APIResponseCode. In both, the success branch calls Core.notify.Show with the title MultiLangText.Translate("error") and the body "send_message_success", then plays the "message_mail" sound. The title was probably copied from the failure branch and never changed. The failure branches are correct as they are.

The fix is to use the "message" translation key as the title in both success branches. I am keeping NotifyType.Info, the body key, the sound and the OnOkClicked flow as they are. I need to check that a "message" entry exists in the localisation tables for every language, or the title will show as a raw key. A test should send a report that succeeds through each of the two paths and assert that the title is the translated "message" and not "error". It should also confirm that failures still show "error".